In the weight-assignment methods for obstacles, terminals and rooms, the pattern variable is called `o`. That name says nothing about what it holds, and it reads like "obstacle" even inside the terminal and room loops. Give it a clear name so the code reads easily and matches the descriptive naming being adopted elsewhere in the preparation services. Behaviour must not change.

Each of the three loops walks `parameter.Space?.Obstacles`, `Terminals` or `Rooms`, falling back to an empty list when the space is null. It type-tests each item against `IWeighable`, binds the result to `o`, and sets its `Weight` from `GetWeight(item.Type)`. The single letter is vague. In the terminal and room loops it is actively misleading, because it suggests an obstacle. I'm renaming it to `weighable`, which names the interface the value is known to implement. Naming it after the item, such as `weighableRoom`, would differ in each loop, and one shared name keeps the three blocks visibly parallel. The same kind of cleanup is happening elsewhere, where `l`, `d` and `rs` become `length`, `edge` and `solution`.

The variable is scoped to each loop body, so the rename touches nothing outside it. The unused `countryCode` locals stay as they are, since removing them is outside this naming pass. I don't plan a new test because the logic does not change. Any existing tests that check the assigned weights should still pass.